The shipment report query in the sales operations screen selects a document-number column under a name the ERP table does not have, so the query fails or the document number never appears. The report should pull the real document number while still exposing it as sth_belgeno.

The query against the ERP database, run after switching to o.session.erp.erpdbname, selects sth_belgeno next to sth_belge_tarih. The table's actual column is sth_belge_no, so SQL Server probably rejects the query with an invalid-column error and the whole shipment listing comes back empty. Every other sth_ column in the select list appears unchanged and looks correct. I see two ways to fix it. I could rename the field to sth_belge_no everywhere, or I could select sth_belge_no and alias it back to sth_belgeno. I prefer the alias. Whatever reads the result, such as data binding, grid column names or DataRow lookups, probably expects sth_belgeno. Keeping that name means nothing downstream has to change.

I still need to search the project for other queries that reference sth_belgeno against this table. Similar report queries probably share the same mistake and need the same fix. A test should run the query against a database with the real schema. It should confirm the query executes and that the result has a sth_belgeno column filled from the document number.